The show/backup loading service in SympholightCore.Http.Service no longer fits the reworked HTTP core. The backup and threading types have moved to other namespaces. The service contract no longer asks whether a service needs authentication. It now asks whether the menu should parse a POST body as form fields. The session, page-result, "already handled" and upload-helper types have also been replaced. The service needs to build and behave as before: it loads an uploaded show or backup, replies directly on success, and otherwise renders the status page. Its sibling services are being updated the same way.

Today the service implements the old contract. It exposes RequiresAuthentication (returning false) and takes an FDB session manager in E. It parses and loads an upload through ZRB.E, with the path helper, backup manager, synchronization target and file manager. If the response code is OK it sends the result with SendAndClose and returns IDB.bps to signal that the response is already written. Otherwise it builds a GLB status and wraps it in a UDB page. Those names no longer line up with what the core provides. IBackupManager now lives under SympholightCore.Backup, and the threading contracts are under Torverex.Contracts.Internal.Threading.

I keep the flow exactly as it is and only retarget the dependencies. E takes a Menu instead of FDB. The upload goes through SympholightCore.Http.Content.HttpMediaLibraryHandler.HandleShowOrBackup with the same arguments and out parameters. The handled path returns ContentManager.HandledResults, and the status page is wrapped in PageResult.

The property is the part that needs thought. The contract member is now H, and it means "does the menu parse a POST body as form fields". It is not a one-for-one rename of the authentication flag, so I have to judge the value on its own terms. This service hands the raw HttpContext to the show/backup handler, which probably reads the request body itself. Having the menu consume the body as form fields first would likely break that. So false is the right answer here, and I update the doc comment to describe the new meaning rather than the old one. The new using A is probably where Menu and the related core types come from; I'll confirm that when building.

The sibling services get matching edits: the archive/repository page, the diagnostics page and the date-time settings page. I should still check any other implementers of the contract and any caller that read RequiresAuthentication.

Tests should pin down three things. A successful upload sends its data directly and returns the shared handled-results value, not a page. A failed or absent upload yields one PageResult with HttpStatusCode.OK, the service title, and the error or status message in the rendered status. H reports false for this service.